Right-clicking the expiration date column in a video sitemap gives no usable menu today. Users should get the same choices as the last-modified menu: clear the date, set it to now, or apply the sitemap-wide expiration date. That lets them edit this column like the other date columns.

The ExpirationDateMenuBuilder already has click handlers such as OnClickNone, and probably OnClickNow and OnClickDefault as well. Nothing builds a menu that calls them, so the column never offers those actions. I'll override BuildMenu to add "None", a separator, "Now", a separator, and then the default entry, following the last-modified menu layout. The default entry's label comes from CreateDefaultString with the project's expiration date, formatted through SiteMap.This.FormatDate. That date is a nullable ValueType on SitemapVideo, so I pass null to CreateDefaultString when it is unset rather than casting it to DateTime.

The column's menu entry also has to point at this builder rather than an EmptyVideoMenuBuilder, and that registration list is being reworked now. A test should open the menu with and without a project expiration date. It should check the item order and confirm the default entry's label when the date is null.